In the host's built menus, the Sfx and Music buttons on the stats and pause panels do nothing when tapped. They have a toggle component, but no click is ever routed to it. The buttons also show no text. Tapping Music should turn music off or on, and that choice should be saved and hold through a run and into the next start. Both buttons should be labelled.

Right now each of gc.sfxButtons and gc.musicButtons gets Button(b, null, null), then a UISprite, then a GUI_ToggleButton with toggleWhat set. The click target is null, so the toggle's method is never called on a tap. That is why the buttons are dead. The fix is to build the GUI_ToggleButton first and then pass it and its "Toggle" method to Button, the same way the menu-change buttons are wired to their component. I am putting this in a small helper, Toggle(b, what), so the two loops can't drift apart. It also adds a Label with what.ToUpper(), so the buttons read SFX and MUSIC. I still need to confirm that GUI_ToggleButton's method is really named "Toggle" and takes no arguments.

To test it, the host's show output needs to report the music clip, whether it is playing, its volume, and the MusicManager.isOn and SoundManager.sfxMuted states. The test should click Music on the stats panel and expect volume 0.00 and "music off". The clip keeps playing at zero volume, and the setting should carry into the Game track. musicOn should save as "0". In a second session, the pause panel's Music button should turn it back on.